The ribbon's place-document button does nothing. It is always greyed out, and even if it ran it would return without doing anything, because it has no file to work on. After a family has been downloaded through the browser pane, users need to click this button and place that family in the active Revit document. If a family of the same name is already loaded, it should be kept rather than overwritten. If the file cannot be loaded, the document should stay untouched.

Right now PlaceDocumentCommand.CanExecute returns false and Execute returns 0, so the button can never work. The download handler will now store the path on GuiManager, in DownloadedFile. That gives me the availability rule: the command is available once DownloadedFile is non-null.

In Execute I open a default transaction and call LoadFamily with keep-existing options. When the family is already present, LoadFamily returns false and gives back no family. I will assume the existing family has the file's base name, and look it up with a FilteredElementCollector using FileSystemPath.Create(file).GetNameWithoutExtension(). I can't easily get the real family name out of a file that isn't loaded, so this is probably the practical choice. I take the first symbol of the family, activate it, and commit.

I deliberately call PromptForFamilyInstancePlacement after the transaction ends, because Revit does not allow that prompt while a transaction is open. Every failure before the placement prompt is caught and returns 0, so a bad file changes nothing: the transaction is disposed without committing. The replace, system-family and display commands follow the same pattern.

A test through the console host should start with an empty project and click the slot before any download, expecting the command to be unavailable. It should then load a family twice and check that the second load keeps the first family. Finally it should feed a broken file and check that the document prints unchanged.